The class has two boolean fields with nearly identical names: one records whether the save routine wrote a line to the log, the other is a separate save status. In the final-action code they sit side by side, so it is easy to read or edit the wrong one. Please rename the log-line flag so its purpose is obvious, with no change in behaviour.

Right now the private static field estatus_Guarda is cleared at the start of accion(). The two save branches set it to true right after calling VelraRen.escribteLog and back to false when the movement is not saved. In the final-action path it decides whether VelraRen.borrarLinea() removes the last log line. That same block then sets a different field, estatusGuarda, to false. The two names differ only by an underscore, so "if (estatus_Guarda) … estatusGuarda = false" looks like a typo even though it is correct. The comment beside the false branch already says the last line is deleted only if guarda() wrote it, so the field tracks whether the movement was saved to the log. I'll call it estatusGuardaMovimiento, which fits that meaning and keeps the file's Spanish naming. I'm not merging it with estatusGuarda, because they mean different things.

This is a pure rename. The declaration, the reset in accion(), the check before borrarLinea(), and the four assignments in the two save branches all change together, and estatusGuarda must stay exactly as it is. The field is private, so any other references would be in this class only. I still need to search the file for leftover uses of the old name so it still compiles. A regression check should confirm that borrarLinea() runs only when a log line was written during the current accion() call.